The object column lookup helper no longer lines up with the current provider and metadata APIs. The calls it makes for data container metadata, view source text and object metadata, and its test for a primary unique key, no longer match what those members look like now, so the helper breaks the build of this layer. I want it working against the current APIs with the same behaviour as before. Matching of objects to containers, choice of the primary key, view source retrieval and column lookup from the first metadata entry should all stay as they are.

The helper walks every provider, asks each for its data container metadata and matches names ignoring case, treating a null schema or catalog as empty. It takes the primary key from the first unique key that is flagged IsPrimaryKey and whose kind is the primary-key kind. It returns view source text through DataDictionaryProvider when the object resolves to one. For columns, it calls GetObjectMetadata, checks the status and metadata, and takes the fields of the first entry. Each of these calls now uses a member whose shape has moved. GetDataContainerMetadata takes a third argument. The enum value for a primary key is now UniqueKeyKind.Key. The view text comes from GetViewPublicSourceDefinition instead of GetViewQuery. GetObjectMetadata hands back a plain tuple whose Item1 is the status and Item2 the metadata, instead of named ActionResultStatus and Metadata properties.

I'm adapting each call in place rather than wrapping the old names in shims. The helper is small, and a shim would hide the real API from readers. For the new GetDataContainerMetadata argument I pass null. That is probably the "no extra restriction" value, but I still need to confirm in the provider that null keeps the earlier unfiltered result. For the key kind, I should check that UniqueKeyKind.Key really means what the primary-key kind meant. If it is a broader unique-key kind, the rule that other unique keys are ignored would quietly change. The IsPrimaryKey check stays either way.

The tuple access keeps the same success-and-not-null guard before FirstOrDefault, so a failed lookup or null metadata still leaves columns null. A test should pin down three things: a definition with both a primary and a non-primary unique key yields the primary key's columns; a view resolved through the data dictionary returns its source text; and a failing metadata lookup leaves the columns null.